The input stream parser does not accept blanks between hex bytes, so a command like "01 <02 04>" cannot be typed readably. Also, the error for a stray '>' without an opening '<' highlights the wrong character. Blanks outside quotes should separate bytes, and the highlight should land on the '>'.

Today a space outside a quoted string has no case of its own in the character switch. It probably falls into the default hex handling and either breaks the pending run or is reported as invalid. Inside quotes a space must stay a literal byte, so I follow the pattern the comment case already uses: act only when state is not StartString, otherwise goto default. If sb holds a pending run, I step offset back by one. My guess is that this closes the run first and then sees the space again, but that needs checking against the surrounding loop. If sb is empty, I set next so the space is simply skipped.

Separately, by the time the "Missing open LRC delimiter" error is raised, offset is already one past the '>'. So the Error hotspot should start at offset - 1, just as the MissingToken hotspot's length already assumes. Tests should check that "01 <02 04>" yields 01 02 04 06 with no results. They should also check that "01>" reports its error hotspot at start 2 with length 1.